The scene-building code repeats itself. Every level passes the same start position into the shared base builder, which then threads it through to the camera, the girl and the boy, so the parameter does no work. Level 1's floor, its camera locks and its finish trigger are also assembled by hand even though the file already has helpers for floors and trigger zones. Level 2's second checkpoint position is public without reason. I want this tidied so the generated scenes come out identical but the code is shorter and harder to get out of step.

BuildLevelBase takes a Vector3 start and passes it on. The camera is placed at start plus (0, 2, -20). BuildGirl puts the girl at start plus (-0.6, 1.6, 0), and BuildBoy puts the boy at start itself. Every caller (BuildLevel1, BuildLevel2 and BuildDemoEnd) passes Checkpoint0Position, so the parameter suggests a choice that no level ever makes. The base comment says the boy goes "where the level starts", which is vaguer than what actually happens.

I will drop the parameter from all three methods. BuildBoy will use Checkpoint0Position directly, and the camera and girl will use their offsets as absolute positions. This only gives the same scenes if Checkpoint0Position is the origin, which it probably is. I need to confirm that before relying on it. If it is not zero, the girl and the camera would move away from the boy. I also considered keeping the parameter and defaulting it. I don't like that option, because a level with a different start would still need its own checkpoint layout, and that is not something this code expresses today. I'll update the comment to say the boy is placed at checkpoint 0.

The second duplication is in Level 1's hand-built pieces. Its floor is built by hand: an object at x 45 with the floor tag and floor layer, a box collider centred at y -0.5 with size 140 by 1 by 10, the mat_Ground material and a GroundMaterial. The comment says this spans x from -25 to 115 with its top at y 0. BuildDemoEnd already calls Floor(level, -20f, 40f), so I'll use Floor(level, -25f, 115f). I still need to check that Floor sets the same tag, layer, material, GroundMaterial and depth of 10, and centres the box the same way. Otherwise collisions or ground sounds would change.

CameraLock builds its own trigger box: centre at y 5, size 1 by 10 by 4. I'll switch it to the Zone helper with that same size. The finish trigger builds a box centred at y 2, size 2 by 4 by 4, then adds a TriggerZone with triggeredByBoy set. BoyZone should cover all of that, and I'll take the GameObject back from zone.gameObject for the finishing-screen component. That only holds if Zone and BoyZone centre their boxes at half the height, as the hand-written centres do. I need to read them for that, and to check that BoyZone adds exactly one TriggerZone. The triggerOnce and executeTriggerExit settings stay on the finish trigger as they are now.

Level2Checkpoint1Position is public, but the other position constants are used only inside this class, so I'll make it private. Because no other file is touched, I need to confirm nothing outside this class refers to it, or the build breaks. The compiler will also catch any caller of BuildLevelBase, BuildGirl or BuildBoy that I miss.

The test that matters is that each generated scene stays the same. For Level 1, Level 2 and the demo end I'd compare the boy's, girl's and camera's positions, and the floor's position, collider bounds, tag, layer and components. For each camera lock and the finish trigger I'd compare the box centre, box size, isTrigger, and the TriggerZone flags. A simple check is to build each scene before and after the change and diff the transforms and collider values.